When the bank, offset or length step of a memory read fails, the reader reports an access-password error. That sends users looking at the wrong setting. Each step's failure should report its own result code, so callers and tests can tell which step failed.

The read-memory path sends four settings in order before issuing the ReadMemory command: the access password, then the bank, the offset and the length. Each setting is checked against ResultNoError. The bank, offset and length checks all return ResultSetAccessPasswordError on failure. That looks like a copy-paste from the password step, and it makes three different failures look like a password problem. The fix is to return ResultSendBankError, ResultSendOffsetError and ResultSendLengthError from the matching steps. I'm assuming those members exist in AsPacket.ResultCode; that needs a check.

The early returns, the final Command(AsPacket.MemoryType.ReadMemory) call and the exception handler stay as they are. Write and other memory operations probably repeat the same bank/offset/length sequence, so they need a look for the same mistake. A test should make the bank, offset or length request fail on the reader side and assert that the returned code names that step rather than the password.